The interval helpers on the rectangle type, IsOutside and IsInside, take parameters named cmp1 and cmp2, which hides that they are the other range's min and max. Rename them so each check reads plainly, with no change in behaviour.

IsOutside and IsInside are protected static helpers on the rectangle type. The overlap check calls IsOutside with MinX, MaxX, r.MinX, r.MaxX, and the same for Y. So the third and fourth arguments are the other rectangle's lower and upper bound on one axis. Nothing in the name cmp1/cmp2 says that, though. Readers have to trace the call sites to see that IsOutside asks whether both ends sit below srcMin or both sit above srcMax. IsInside has the same problem: it asks whether both ends are at least srcMin and neither exceeds srcMax.

I am renaming the parameters to otherMin and otherMax. The method names and the comparisons stay exactly as they are, so the results cannot change and no callers need updating. Parameter names in C# only matter to callers that use named arguments. Derived classes could call these protected methods that way, so I should search the project for named uses. Existing tests of the overlap and Contains paths should pass unchanged, and that is all a test needs to confirm.